When an enemy dies, the reward for killing it is worked out more than once. The amount added to the player's red-packet volume and the amount logged under "僵尸被消灭奖励" can therefore disagree. Each kill should produce one reward value, and the same value should be both granted and recorded. The enemy class should also build against the current global-namespace managers, with no dangling namespace imports.

Right now the death sequence in EnemyContralBase calls GameVolumeGetMgr.Instance.SmallEnmeyDesroyVolume() three times. The first result is thrown away. The second is passed to MainGameMgr.Instance.mMainGame.AddGameVolume, and the third to GameVolumeInfoMgr.Instance.AddInfo. If that method rolls a value or changes any state per call (I still need to check its body), one kill advances it three times, and the granted and logged amounts can differ. I'll call it once, keep the result in a local, and pass that local to both the grant and the log. Removing the call entirely would be wrong, because the reward still has to be computed. The discarded first call has no purpose I can find.

MainGameMgr and GameVolumeInfoMgr now sit in the global namespace, so the LitFramework and ValleZo imports here are no longer needed, and I'll drop them. With Spine and UnityEngine both imported, a bare AnimationState is ambiguous, so I'll write the field as Spine.AnimationState to be explicit. Other files that import those namespaces probably need the same cleanup. A test should kill one enemy and assert three things: the volume added equals the amount recorded under "僵尸被消灭奖励" in mDic_reason_volume, the reward method runs once per death, and the 0.5-second recycle still happens.